Some gameplay and ad-timing values in the game scene are hard-coded numbers: the spacing between suspended obstacles in world 8, and how many games must be played before the game-over interstitial appears. They should be named, shared values so they can be tuned in one place without changing behaviour.

Right now world 8 starts its suspended obstacles at a height based on INCREMENT_DE_PALIER_DURCICEMENT, then spaces them with the bare literal 8.677966f. The game-over path only tries to show a Chartboost interstitial once nbParties is greater than a literal 1. Both numbers carry meaning that the code doesn't state. The spacing also probably has to match a time-based step used elsewhere, and that is easy to break when one copy gets retuned and the other doesn't. The menu scene is getting the same treatment for its touch offset, so this is part of a wider cleanup of magic numbers.

I'll point the world 8 spacing at INCREMENT_DE_PALIER_DE_TEMPS and the ad threshold at a named constant, NB_PARTIES_AVANT_PUBS_GAMEOVER. I still need to confirm that the existing time-step constant really equals 8.677966f and that the new threshold is set to 1. Otherwise obstacle placement and ad frequency would change without anyone noticing. The comparison stays strictly greater-than. Other worlds may reuse the same literal and are worth checking. A check should confirm that world 8 obstacle positions and the game count at which the first interstitial appears are unchanged.